Weighed or priced barcodes decode to the wrong values on machines whose regional settings use a comma as the decimal separator. The price and quantity read from the barcode digits come out wrong, or fail to parse, on those machines. Barcode decoding should give the same amounts whatever the system locale, so sales are priced correctly everywhere.

The barcode handling cuts the price and quantity digits out of the code. It inserts a period PriceDecimal or QuantityDecimal places from the right, so "01250" with PriceDecimal 2 becomes "012.50". It then calls Convert.ToDecimal on that string and applies the optional division and multiplication. That overload parses with the current thread culture. Under a culture whose decimal separator is a comma, the period is not read as a decimal point. It is probably taken as a group separator, so "012.50" becomes 1250 instead of 12.50, and the quantity is inflated the same way. The period we insert is fixed, so the parse has to be fixed too. I will pass CultureInfo.InvariantCulture to each Convert.ToDecimal call. Inserting the current culture's separator instead would also work, but it makes the string depend on the locale, and an invariant parse is simpler.

The same pattern appears in two other places, the Business.Commons barcode path and a separate Business.Store helper, so I'm fixing all of them together. The division and multiplication steps do not change. A test should run the parse under a comma-decimal culture such as de-DE and check that "01250" with PriceDecimal 2 gives 12.50 and "01500" with QuantityDecimal 3 gives 1.5.